The play routine of VoltronCrabEffect is hard to read and hard to tune. Its loops use numbered counters (i2 to i6) that carry no meaning. Two key numbers are buried inline as bare literals: the 0.1 s delay per co-op helper before the fade-in, and the ×10 damage factor on the final hit. Anyone adjusting the pacing or balance has to hunt for them. I want these values named in one obvious place and the loops written plainly. Timings, damage and visuals must stay exactly as they are now.

Here is what the routine does now. It resets the pose and sets every claw's local Euler angles to zero. It computes a start time as the number of entries in CoopManager's CoopHelpersList multiplied by 0.1f, after casting the count to float. It then builds a DOTween sequence. Each helper gets a spawn effect and a container from index helper + 1. The crab sprites fade to full alpha over 0.3 s starting at that time. The claws rotate to -40 degrees starting at time + 0.5. A final callback deals the player crab damage multiplied by (BigNumber)10 and by the slot's FinalCriticalDamageMultiplier, shakes the camera and plays the hit sound. The completion callback kills the spawned crabs, resets their parents, re-enables their colliders and clears the list.

Nothing here is broken. The problem is maintainability. The loop counters i2 to i6 suggest a dependency between loops, but none exists. Each loop is independent, so each can just use i. The two literals that matter for balance and pacing look like every other number in the method. The 0.1f is the per-spawn delay. The 10 is the damage multiplier. Both deserve a name.

I will move those two values into class-level constants and reference them by name. I will leave the other literals inline: the 0.3 s fade, the 0.5 s claw offset, the 0.6 s rotation, the -40 degree angle and the camera shake parameters. They are local animation details, not values anyone is likely to rebalance. Naming everything would make the method noisier without helping anyone. I need to check whether the class already declares suitable constants. If it does not, I will add them next to the other serialized fields, with the same values: 0.1f and 10.

Some details need care. Once the per-spawn constant is a float, the explicit float cast on the helper count is redundant. An int times a float already promotes to float, so I can drop the cast and keep the same result. The damage constant should stay an integer type that converts to BigNumber the same way the literal 10 did, so the explicit BigNumber cast stays and the arithmetic is unchanged.

Renaming all the counters to i is fine in C# because each for-variable is scoped to its own loop. The cleanup loop sits inside a lambda that is declared after the earlier loops have closed, so no outer i is in scope there either. In the helper loop, the callbacks capture the local index copy, not the loop variable. That copy and its comment must stay, or every callback would see the final value.

The existing comments describe concrete timings. With 2 helpers, the fade starts at 0.2 s, the claws swing from 0.7 s to 1.3 s, the hit lands at 1.3 s and the sequence completes at 1.7 s. Those remain accurate only while the per-spawn constant is 0.1, so I will keep the comment wording consistent with the constant's value. A test should pin down both behaviours. First, with a fixed helper count the fade is inserted at count × 0.1 s and the claw rotation at 0.5 s later. Second, the hit passes the player crab damage × 10 × FinalCriticalDamageMultiplier to the active monster, so the refactor changes no observable number.